The string overloads of StartSubMeasurer and StartAutomaticSubMeasurer build their OperationInfo with an explicit (string)null cast on the second argument. That cast is redundant noise that analyzers flag. I want it gone, with no change in which constructor runs or how measurers behave.

Both string convenience overloads wrap the operation name in a new OperationInfo, passing null as the second argument with a (string) cast, then hand it to the OperationInfo-taking overload. A cast like that usually exists only to pick between overloads. So before dropping it I still need to check the OperationInfo constructors. If any other two-parameter constructor takes a string first and a reference type or nullable second, a bare null becomes ambiguous or binds differently. If there is just one such constructor, the cast does nothing and removing it is purely cosmetic.

This is part of a wider sweep of redundant casts and no-op projections in the logging code, so I keep it narrow: no new overloads and no named arguments. The test should confirm that both methods still create a measurer whose operation has the given name and a null second field, exactly as before.